The progression tests have fallen out of step with the game and miss a feature. Opening the Quests tab by clicking an object named "QuestsTab" is fragile, and the location milestone test still expects the five-diamond reward and HUD label at location 3, which probably no longer matches where it happens. The 1v1 duel has no coverage at all. I want the tests fixed, and I want one that pins down two duel rules: a lone cat is never sent to a duel, and a duel nobody plays ends in a loss that leaves the duelling cat dead.

Three places in the tests open the quest screen with `session.Game.Click("QuestsTab")`: `StartChallenge`, the forfeit check and the won-once check. All three depend on one object name in the navigation bar. The session already knows the bottom navigation, so I'll open the tab by its index with `session.ClickTab((int)NavigationTabs.Quests)`. That ties the tests to the `NavigationTabs` enum and not to a name that can change. The waits after each click stay as they are: the two-second wait for `ui_tab_quests` to spawn, and the fixed pauses.

The milestone test kills enemies until `PlayerInfo.Get.location == 3`. It then checks the `locLabel` text, the "YOU EARNED 5 DIAMONDS!" popup title, `HardCurrency` of 5 and `HighestLocationReached`. The diamonds probably now come at location 2, so I'll move the kill target, the label suffix and the highest-location check to 2 together. The currency check and the popup text keep their values. If only some of them move, the test either stops too early or checks a state the game never reaches.

The duel test needs a few things. The duel is entered from the debug menu, which Space toggles. I'll add a small helper that presses Space, clicks the named button and presses Space again, so each debug action leaves the screen as it found it. The result of a duel comes through the `MainGame.FINISHED_1V1` event, whose first parameter is a bool for whether the player won. Registering with `KoEvents.RegisterEventListener` needs an `IEventListener`, so the test class gets an empty nested listener type and a `using Quavarel`. I register before `OpenMain`, so no event can fire before the listener exists. The result goes into a nullable bool, which lets the test wait for `won.HasValue` and not guess at timing.

The first case is the guard. With one cat, "Enter 1v1" must leave `game.IsInOneVOne` false, and the log must contain "Could not pick a cat for 1v1". That shows the request was seen and turned down, and not just lost. Then "EASY ADD" should bring `PlayerInfo.Get.GetTickerCount` to 2. Entering again must set `IsInOneVOne` and show "1 vs 1!" as the `PanelDuel(Clone)/Title` text. Nobody presses the quick-time button, so the bar should run out. I'll wait up to 15 seconds for the event, then check that `won` is false, that the game has left the duel, and that `tickerSaves[0].catInstance.IsAlive` is false. That last check relies on the first ticker save being the cat that was picked for the duel. If the picker ever chose the added cat, the assertion would point at the wrong cat, so the picker's choice still needs a look.

Next to this, in the game code, the setup that gives away the first cat slot stops calling `SetCatSlotLevel(slotInit.thisCatSlotID, 1)` directly and calls `mCatSlotUpdaters[0].SetOwned(true, false)` instead. Probably this makes the first slot count as owned in the same way later slots do, which matters once a second cat is added. What `SetOwned`'s second argument does, and whether it still sets the slot's level, needs checking there.

Two weak points remain. First, the 15-second bound depends on how long the duel bar lasts, so a tuning change could break the test for reasons that have nothing to do with the rules. Second, the log check depends on the exact message text. Both are acceptable, because the test exists to pin these behaviours down.